On a master form, releasing an ordinary key such as a letter in the entry box sets the up/down-key flag, as if an arrow or page key were held. The flag should stay clear after a non-navigation key is released and should be cleared when an arrow key is released. Otherwise, later logic that depends on the flag misreads normal typing as navigation.

TX00_KeyUp currently assigns UpDownKeyPressed the negation of "the released key is Down, Up, PageDown or PageUp". Releasing an arrow key therefore clears the flag, but releasing any other key sets it to true, regardless of what KeyDown recorded. The existing comment even notes that this is the reverse of KeyDown. The fix is to AND the current value with that same negation. Releasing a navigation key still clears the flag, and releasing any other key leaves the flag as KeyDown set it, so KeyUp can never turn the flag on. I keep the TextExtensions.In check rather than adding a separate branch, and I rewrite the comment to describe the new behaviour.

The test opens a SectionForm on the master file through FormShow. It releases A with no prior KeyDown and asserts that the flag stays false. It then presses and releases Down and asserts false again, which pins down the clearing path. The cleanup resets AutoTask and disposes any open DataEntryForm instances, as the neighbouring tests probably do.